When a blend graph is used as a state, the state nodes nested inside it never start. A blend graph does not enter its children one at a time: it weights them by their float input. Because nothing starts these nested states, their clips stay idle. Callers also have no way to ask a blend graph how long its clips run or how far playback has got. Both are needed so blend-graph states can drive timing and transitions the way ordinary clip states do.

Right now SageBlendGraph overrides Stop and WriteToConfig, but Start is left to the base. The base probably expects something like a state machine to start child states one by one as they are entered. A blend graph never enters its children, so any SageBaseStateNode inside it keeps an unstarted StateSlot. I'll override Start so it calls base.Start and then starts every nested StateSlot that is not yet StateStarted, all with the same startTime. I considered starting them lazily as their weight rises. I'm not doing that, because each node's input weight already handles the fade, and starting them lazily would leave clock offsets between siblings. The StateStarted guard keeps a slot that something else already started from being restarted, and the null checks skip nodes that have no state slot.

For timing, I'll expose MaxTime and CurrentTime. Each walks the nodes, keeps only SageAnimationClipNode slots whose AnimState is non-null, and returns the maximum of GetMaxTime or GetCurrentTime, with 0 when there are none. Taking the longest clip seems like the sensible length for a blend. Callers such as the state node slot probably need to read these properties, which still needs a look. A test should cover two things: a blend-graph state whose nested states start when its graph starts, and a blend graph with no clips reporting 0.